The shared-parts test methods carry prefixes such as J1_, J4_, J7_ and J8_ in their names. These codes mean nothing to someone reading the test list or a failure report, and they tie the tests to a numbering scheme that is not explained anywhere in the tests. The tests should be named only for the behaviour they check, so runner output reads clearly and stays stable. Other files likely follow the same pattern and should be brought in line.

The tests in SharedPartsTests are xUnit [Fact] methods whose names start with codes like J1_, J4_, J7_ and J8_. The rest of each name already states the behaviour: settings are read through the registry key, only plain-text logins are accepted, the XML log keeps inner exceptions nested, broken templates are skipped, and the contractor filter builds its Where clause. The prefix adds nothing a reader can act on. It also groups tests by a scheme that is unclear from the code, and the group can go stale once tests move.

The fix is to drop the prefix and keep the descriptive rest of each name unchanged. I considered putting the grouping into a [Trait] attribute instead. Nothing here filters on these codes, though, so a trait would keep meaningless labels alive. Renaming is enough. The bodies stay exactly as they are, including assertions such as the "Szyfrowanie nie jest obsługiwane w tej wersji." message and the "(1=1)" default Where. Only the method names change.

Two things need a check across the project. Other test classes probably use the same prefixes and should be renamed the same way. Any runner filter, CI script or documentation that selects tests by name also needs checking, because it would silently stop matching. After the renames no two methods in a class may end up with the same name. No new test is needed. The existing tests should still be discovered and pass under their new names.